In the scene manager, the PvP quest-finish path writes a bare literal 1 into the "ret" field of the play data. Readers have to guess that this means a clear result. The value should come from the existing result enum, so its meaning is explicit and stays in step with the other outcome codes. The same pass should replace the vague "jsonStr2" local in the two request builders with a descriptive name. Server-facing behaviour must not change.

When a PvP quest finishes, the code sets serverRequestStatus to QUEST_FINISH, writes 1 into QuestData.playData["ret"], and calls SendResultData. The literal 1 is a magic number. There is a resultType enum with a CLEAR member, and the intent is "cleared", so I'll cast resultType.CLEAR to int instead. This assumes CLEAR's underlying value is 1. If it is not, the value sent to the server changes, so I need to check the enum definition before relying on the cast. I should also check whether other places still write raw numbers to "ret". I'm keeping the int cast so the stored type matches what was stored before.

In the continue request builder and the other request builder just after it, the serialized map goes into a local called jsonStr2, and there is no jsonStr1 near either. I'll rename it to requestJson in both. This is purely local: nothing else refers to it, and the serialized content stays the same. A test should confirm that a PvP finish still sends ret equal to 1, and that both request payloads serialize exactly as they did before.